The squad screen's built field and table are missing parts, so they do not work when shown. Each spot on the field exists only as a bare FieldPosition. It has no image, no fade group, no label, and no glow, hit or "can't place here" marks. The shirt prefabs for placed players and for the dragged player have no jersey component to draw the shirt. The substitutes panel also has no background images for its batter and bowler rows. These parts need to be filled in so that the field, the dragging and the subs list render and respond as the squad code expects.

Right now the squad setup builds one FieldPosition per entry in DataManager.Instance.Positions. It sorts them by the first letter of PositionKey into innerFieldList, outerFieldList or specialPositionList, and sets those lists on the FieldArea. Each spot is created through Child<FieldPosition>(area, p.Name) and nothing more. So any code that reads the spot's image, its CanvasGroup, its label Text, or its glow, hit and NoPlace children finds nothing. The table's "playerEntityPrefab" and "shirtTemplatePrefab" children are found by name elsewhere but have no jersey drawer. SubSquadContent gets batmenList and bowlerList, but its "bgList" field stays empty.

I plan to move spot creation into a small Spot(area, name) helper that the ToLookup projection calls. The helper adds an Image and a CanvasGroup on the spot, a "Text" child of type Text, and Image children named glow, hit and NoPlace. Using a named helper keeps the lookup readable, and one place owns what a spot is made of. I considered a reflective fill like the Parts helper used for the club compare pawn. But that only covers serialized fields that are still empty, one level deep. The spot's own Image and CanvasGroup are probably read with GetComponent, not through fields, so I build them explicitly. The names glow, hit and NoPlace are my guess at what FieldPosition looks up. That needs a check against its code, because a wrong name fails silently as a null lookup.

For the shirts, I add SetJerseyTemplate to both named children of the table through table.transform.Find(...). This assumes both children already exist. If either is missing, Find returns null and the call throws, so an earlier step must make sure they are there. For bgList I collect every SubSquadItem under subs, inactive ones included, and give each an Image. This must run after the batter and bowler items exist. The list order then follows the hierarchy order, which should match how the subs code indexes it.

A test should build the prefab and then check several things. Every spot in all three lists has an Image, a CanvasGroup, a Text child and the three mark images. Both shirt prefabs carry SetJerseyTemplate. bgList has one entry per SubSquadItem.